In the Week reply-gathering loop, the pattern variable for the Flow_AnswerData node a reply's value input is wired to is named `started`, which says nothing about what it holds. Give it a name that reflects it is the answer data node, so the loop reads clearly, with no change in behaviour.

The loop walks the options, skips any without an id or a connected valueInput, and then follows the first input connection to its source port's parent. If that parent is a FENVERA.FlowCanvasNodes.Flow_AnswerData, the pattern binds it to a variable called `started`. The code then checks its notAvailable flag and reads its DayNumber and CustomHideCondition input ports, and warns once through Kit.WarnOnce if either port is missing. The name `started` looks like a leftover from some other node type. It makes a reader think the code deals with a "started" state rather than answer data.

I'll rename it to `answerData` at the binding and at every use inside this block: the notAvailable check and both GetInputPort calls. The variable is scoped to this iteration, so nothing outside needs to change. The conditions, the port names, the warning key and the warning text all stay as they are. No test is needed beyond confirming that it compiles and the week's replies come out the same.